The report-timing check that runs when a user starts a session or pings no longer matches the database. Timings now carry their form, organization, budget, period and start date directly, and their attributes live in a per-timing attributes table. The queries here still join a separate per-form timing table and its attributes table. The check for due reports must read the current schema again. It has to keep returning the column names that callers already use, and the reference lists of attributes and saved-form statuses should come back in full.

Today CheckReportsOnStart builds two tables. The first joins timings to timing_forms, then to forms, organizations and budgets. It adds a lateral lookup of the newest saved_forms version that matches the same form, organization, budget, period type, period number and year. It keeps rows for the current user, found through the Me subquery, where tf.date_begin <= current_date. The second table, named "attributes", reads timing_form_attributes through timing_forms. Most columns are aliased to a quoted upper-case name, and create_saved_forms and period_type are cast to int. GetDictAttributes and GetDictSavedFormStatuses name their columns the same way.

The trouble is the schema. The per-form level of timings has been folded into timings, and timing_form_attributes has become timing_attributes, keyed by link_timing. The old joins point at relations that are gone, so the query fails as soon as a ping reaches it.

I will rewrite the main query directly on timings. I select t.* and alias t.link to both link_timing and link_timing_form, so code that still keys rows by timing form keeps getting a value. Since there is now one form per timing, the timing's own link fits. Form code, organization name and budget name come through joins on t.link_form, t.link_organization and t.link_budget. For the saved-form lookup I will use a row comparison over the six columns instead of six separate equalities; the result is the same but shorter. The date filter moves to t.date_begin, and has_attributes checks timing_attributes. The attributes table becomes a.* plus link_timing_form, aliased from a.link_timing, and t.link_form. That keeps the pairing callers use to tie attributes to a report row.

I am also dropping the quoted upper-case aliases and using plain lower-case names and select *. I could keep hand-listing every column in upper case. But now that the columns follow the table, that list is just one more place to fall out of step. ADO.NET DataTable lookup by name is case-insensitive when no other column differs only in case, so rows read as "LINK_TIMING" should probably still resolve. I still need to check that nothing relies on exact case, for example a Select filter string or a merge by column name.

There are edge cases. With t.* the types of columns such as create_saved_forms and period_type are no longer forced to int, so any caller doing a cast or an int comparison needs a look. t.* also brings in columns that were not there before, like name next to timing_name; if one of them collides with an alias, the second copy may get renamed. The lateral join must still pick only the highest version, and a report with no saved form must still come back with status 0 and a null link_saved_form. The is_empty flag has to stay correct when there are no cells. The dictionary methods now return every column of their tables, and statuses keep their order by link.

Other code moves with this. Report creation stops checking the period against a forms.period_type column. The ping tests set up their forms and news rows with the new column layouts. A test should create a user, a form, organization and budget, and a timing whose date_begin is today and which has an attribute. After a ping it should confirm the report is offered with its attribute. A second case should use a future date_begin and confirm nothing is offered. Where a saved form already exists, the test should check that the newest version is the one picked up.